Printing the two-label page fails under Mono. There the reported printable area comes back empty, so the image is drawn into nothing, and the printer page also fails once the canvas is released. The page should print correctly on Mono as it does on .NET.

The print handler builds the label on the Output bitmap through gx and copies the top half into the lower half. It then takes drawarea from e.PageSettings.PrintableArea, sets the height from the canvas ratio, and draws Output into that rectangle. On Mono PrintableArea is empty, so drawarea has zero width and the height derived from it is zero too. I fall back to e.PageBounds only when PrintableArea.IsEmpty. This leaves .NET's behaviour unchanged and avoids a platform check. The handler also disposes pattern and Output but never gx, and Mono's printer page fails when the canvas is freed while its Graphics is still open.

So I dispose gx before Output. The same code appears in two other print handlers, and they need the same two changes. A test should check that on Mono the page prints at page width with the ratio kept, and that disposing no longer fails.